Global inventory stacking should upgrade in three steps: 200, then 400, then 800 per slot. Today the second Advanced Stacking research goes straight to 800, so the 400 step is never seen. Each tier should give its own capacity.

Capacity is set from research state every frame in GameDataManager. Today the 800 guard checks AdvancedStacking2, the tier that probably also sets 400, so 400 is skipped. I am adding a third research, AdvancedStacking3, with AdvancedStacking2 as its prerequisite. The 800 guard will check it, and AdvancedStacking2 will now describe 400. Because the per-frame code looks the new ID up by name, every ResearchDB must contain it. The example scene builds its ResearchDB by hand from a fixed list of IDs, so AdvancedStacking3 must go in that list too. If it is missing, GetResearchByID probably returns null and the frame update fails.

I could make the lookup tolerate a missing ID instead. But that would let the scene drift from the real research data, so I keep the list in step with GameData. Older saves will not contain the new ID, so loading must leave it unresearched rather than fail. A test should show that the second tier accepts 400 per slot and the third tier 800.